When a coin-pack purchase fails in the confirm-purchase window, the "not enough coins" prompt appears. Dismissing it with No or close, though, does not bring the map back. The player is left on an empty screen. It should behave as it already does when the prompt comes from the area-purchase panel, where No and close return to the map.

Today the No handler and the close handler both hide the prompt. Each then reopens the map only when `_windowInfo.parentPanel` is `BuyAreaPanel`, passing `TipsforBuyCoinPanel` as the parent so the map knows who reopened it. Any other parent just closes the prompt. `SureBuyPanel` is changing at the same time. It now closes itself and refreshes the coin label only on `PURCHASED`. On `FAILED` it calls `OnBuyCoinFailed`, which probably hides the map-side panel and opens this prompt with `SureBuyPanel` as parent. With the current condition, that path closes the prompt and never restores the map.

`parentPanel` is already the discriminator here, so I'm widening the same check in both handlers rather than adding a separate flag to `WindowInfo`. I'm also updating the class summary to match. One thing still needs a look: the new condition does not check whether `SureBuyPanel` really hid a map-side parent. That matters when the purchase came from the shop (`_discernPanel == MenuPanel`). I need to confirm `OnBuyCoinFailed` names `SureBuyPanel` as parent only when it hid the map. Tests should cover No and close with a `SureBuyPanel` parent reopening the map. They should also check that `BuyAreaPanel` still reopens it and that other parents only close the prompt.